The rule "a device is current when its major.minor version matches LatestAppVersion" is written out inline in many places: print filters, app statistics, exports, reports and a converter with its own private copy. I want one shared definition so these places cannot drift apart and a later change to the rule happens once.

In this print view model, the outdated-app filter fills EmailToPersonsFilteredList with app persons who have no delegate and who own at least one device that fails the check. A device fails when its version is blank, shorter than three characters, or when the first two dot-separated parts of its version differ from those of Settings.LatestAppVersion. That last comparison is built inline each time by splitting on '.', taking two parts and joining them again. The same expression appears in the app statistics counts, the group exporter, the person report, two places in Helpers and the public speaker list. A multi-binding converter uses a private MajorMinor helper instead. For inputs with at least one dot, both forms give the same result. For a version with no dot, both return the whole string.

I am putting one MajorMinorVersion method in Helpers.HelperMethods, because that class is already reachable from these call sites. Promoting the converter's private helper would tie everyone to a converter class, so I am removing that copy and pointing the converter at the shared method. The blank and length guards stay at each call site, because they differ slightly from place to place. Other projects that use the old inline expression still need a look.

A test should pin down these results: "2.4.1" maps to "2.4", a version with no dot maps to itself, and the filter lists "2.4.1" when the latest is "2.5.0" but not "2.5.3".